Tap sounds that play close together come from the wrong places. All of the tap audio sources share one object, so when one tap is positioned, every other tap that is still playing jumps to that spot. Each tap should stay where it was played, so that spatial audio sounds right.

Today, when `_src` is null or its first entry has been destroyed, the code makes one `GameObject` named "DifferentStrokes_Taps", marks it `DontDestroyOnLoad`, and adds eight `AudioSource` components to it. A source has no position of its own. It takes its position from its transform, and all eight share the same transform here. So moving the object to place a new tap also moves every overlapping tap, and the linear rolloff and panning all follow the most recent spot. The fix is to create the object and call `DontDestroyOnLoad` inside the loop, giving each source its own transform.

Unity offers another route: keep one object and stop moving it, playing with `PlayClipAtPoint` instead. That would lose the pooled sources and their settings, so separate objects are the smaller change. The null check on `_src[0]` still covers scene teardown, because every object is kept alive across loads. The sfx pool has the same shared-object setup and needs the same change. A test should play two taps at different points and check that the first source keeps its position.